In the out-of-maze level, a player can cancel the exit prompt and reach the exit while the prompt is still shrinking closed. Today that victory is lost. The victory should take over the closing dialog, show its victory button and advance the level.

Right now Hideback clears isShowBack at once, before the dialog finishes its 0.25 s DOScale shrink. The win and defeat coroutines probably look at isShowBack to decide whether a result may replace the prompt. So in that window the result either sees no prompt or collides with the closing tween. When that tween's OnComplete later fires, it deactivates diaLogView and its layer, which hides whatever result was just shown.

My plan is to keep isShowBack set until the shrink actually completes, by moving the reset into OnComplete. In the win and defeat branches I also call diaLogView.transform.DOKill() after they claim the dialog. That stops the pending shrink and its OnComplete from deactivating the result or clearing the flag. Killing the tween seems better than adding another flag, because the tween is the thing doing the damage. A result that reuses the dialog probably also needs to restore its scale and buttons. I still need to check that.

The test should press w, open the BackHall prompt, cancel it and keep moving into the exit within about 0.6 s. It should then assert that DialogView/VicBtn/VicBtn is clickable and that GameLevel_Text reads 2.